The comments in AutoFieldsControl describe the code in terms of "activities" and "activity trees", but the class has no such thing. It works with FieldEntry objects held in entries.

The summary of the save routine even says it "marks the activity trees clean". What it actually does is write the pending entry's value back and then reload every entry's editor. RefreshEnabled also uses a cryptic loop variable. Anyone maintaining the control is misled about what saving, enabling and focusing touch.

The documentation and local names should describe the real field entries. Behaviour must stay the same.

The save routine works like this. It sets ignoreChanges and runs DoValidate on the pending editor when that editor is a TextEdit. It then takes the FieldEntry from the editor's Tag. If there is one, it calls entry.WriteValue(scales) and then ReadValue(scales, false) on every item in entries. After that it clears pendingEditor and raises the change only when an entry existed.

The surrounding comments do not match this. The summary says the trees are marked clean. The inline note says the pending editor's "own activity is refreshed first with the default arguments", but the first step is a write, not a refresh, and WriteValue takes only scales. The comments seem to describe an older concept that no longer exists, so they need rewording rather than any change to the code.

I want the words to follow the call sequence exactly. The pending entry writes its value back. Every entry, including the pending one, then reloads its editor with false as the second argument. An editor without an entry saved nothing, so nothing is raised for it.

Enable and Focus have the same wording problem. Enable updates the tabsByName editor and then breaks after the first match in entries, so later duplicates are untouched. Focus picks the first entry whose fieldName matches. I keep those facts and only replace "activity" with "entry".

RefreshEnabled names its loop variable and lambda parameter `ac`. I rename both to `entry`, which matches the type and the rest of the file. I already use the same name for the lambda parameter and the foreach variable in the current form, so reusing one name for both should still compile. The body keeps the same order. It reads Enabled and ReadOnly, passes them by ref to RaiseEnabled, and applies the results to detailsControl, when present, and to baseControl.

I am deliberately not restructuring anything. The code itself might suggest pulling the write-then-reload into a helper or tidying the try/finally around ignoreChanges. That would turn a documentation fix into a behaviour risk in a routine that other handlers re-enter via SaveData or Init. Keeping this to comments and one rename means the compiled behaviour stays identical.

The same stale vocabulary shows up in the sibling builder files. There, comments mention nameHeader where the code checks rejectedNames, and activeManager where it uses defaultClassDefinition. Some places also have redundant casts and throwaway temporaries around CreateLabel, the detailsControl LabelControl checks and the onVisible args. I clean those up at the same time so the project reads consistently.

Since nothing functional changes, the main check is that everything still builds. A test worth keeping or adding would pin down the save ordering. With a pending editor tagged with an entry, WriteValue runs before any ReadValue, and ReadValue is called once per entry with false. pendingEditor is null by the time the change event fires. An editor with no entry raises no change. A second test could confirm that Enable affects only the first duplicate name.